Two problems in the REST booking code. Text cleaned for XML loses emoji and any other character outside the basic plane, so subjects and notes reach the server with characters missing. Bookings also send only UTC times, and the server needs the appointment's local start and end times too. Both should survive the trip intact.

The cleaning helper keeps a char only when XmlConvert.IsXmlChar accepts it. That check rejects each surrogate half on its own, so a valid pair is stripped. I will keep a char if it is valid by itself, or if it forms a valid pair with its neighbour in either direction. IsXmlSurrogatePair takes the low char first, so the order of the arguments matters. An unpaired surrogate, which XML cannot hold, is still dropped. I read from text instead of ret, which is safe because ret still equals text at that point.

For the times, I will set localStartDateTimeMillis and localEndDateTimeMillis on bookingAuxiliary from appt.dtStartTime and appt.dtEndTime, using the same TimeConversions call as the UTC fields. The recurrence branch above probably needs a look to see whether it should carry these values as well.

Tests should pin down four things: an emoji survives cleaning, a lone high or low surrogate is removed, ordinary control characters are still removed, and the local millis match dtStartTime and dtEndTime rather than the UTC values.